Several action handlers in the SDK extension base read a number out of the action values, store it in a single-use local variable, and pass it on. This happens in the auto-close handler for curtains and in both fan speed handlers. The extra locals add noise. Tidy these spots so each handler reads more directly, with exactly the same behaviour.

The "closeAuto" handler reads the Minutes or Seconds value with SOLNOTECAction.getLong, chosen by cuttain.isMinutes. It stores that in _time and then calls handleToggle(_isRelay, _time). The two setSpeed handlers each read "Speed" into _value and pass it to fan.setFanSpeed. None of these locals is used again, so I'll inline the getLong calls straight into the call arguments. I'm not adding a shared helper. The handlers differ enough that a helper would be more code, not less, and this is meant to be a readability cleanup only.

Behaviour should not change. The evaluation order stays the same: in the fan handlers, onConsole still logs before getLong is called. Any exception getLong throws still happens inside the same try block, so it is still handled by the existing catch. In the closeAuto handler there was no surrounding try before and there is none after, so its failure behaviour is also unchanged. No signatures change, so callers are unaffected.

A test, if we add one, should check that handleToggle and setFanSpeed still receive the parsed long value for each unit choice.